The check that decides whether an existing config file is present builds its own path separately from the rest of the plugin. If the two paths ever differ, the plugin could miss an existing file and fall back to a temporary client config. The check should look at the plugin's one canonical config path.

In InitializeEffectiveConfig, the plugin first decides whether it runs as a server, from batch mode or a "-server" command-line argument. If it is a server, or the config file already exists, it uses the normal BepInEx Config and sets _usingTempClientConfig to false. The existence check currently uses a local path built from Paths.ConfigPath and ConfigFileName. The class probably already has a ConfigFileFullPath member that other code uses for the same file. Two separate definitions of the path can drift apart. When that happens, a client with a real config file would wrongly get the temporary config.

I'll delete the local variable and check File.Exists(ConfigFileFullPath) instead. I'm not adding another helper, because one shared source for the path is the point. I still need to confirm that ConfigFileFullPath points to the file BepInEx's Config actually writes. A test should show that a non-server with the file present uses Config, and that a non-server without it uses the temporary config.